When an alarm or hardware-error notification covers several cameras, the processor looks up the main application's remote object again for every camera in the list. The lookup does not depend on the camera, so repeating it adds needless overhead to every multi-camera event. The object should be obtained once per notification and reused for each camera, with the same notifications still delivered.

Both Process methods, the alarm one and the hardware-error one, loop over rdi.CameraIdList. Inside the loop each calls AlarmProcessorCommon.GetMainAP() to get a MainAPRemoteObject, then calls NotifyAlarm or NotifyHardwareError on it when it is non-null. The alarm path calls GetMainAP only when rdi.Popup is true. Neither rdi.Popup nor the lookup depends on cameraId, so running it per camera is redundant. GetMainAP is probably a remote or registry lookup, which makes the repetition costly.

I'll move the lookup to just before the foreach in both methods, next to the GetMessage call that already runs once per call, and keep the loop's null check as it is. In the alarm path the Popup condition stays as it is, so a non-popup alarm still gets null and sends nothing. A trade-off: if GetMainAP could return null for one camera and not-null for a later one in the same call, a per-camera lookup would catch that. Reusing one reference within a single notification seems fine to me, but I still need to check whether GetMainAP reconnects or caches. With an empty camera list the lookup now runs once with nothing to use it, which is harmless. A test should check that GetMainAP runs once per Process call, that every camera in the list still gets one notification, and that a non-popup alarm still sends none.